The test project repeats the same reflection plumbing in several test classes. Each class declares its own NonPublic|Instance binding flags and its own way to read or set a private field, call a private method, click a handler, make a temp folder or build a test configuration. EtapesIsoleesTests even reaches into ApresTraitementTests by reflection to borrow its modal-window closer. The copies drift apart, and any fix has to be made in every file. The tests should draw on one shared set of test helpers, with the same behaviour as today, so that new tests can use them directly.

Today ChainageTests declares its own NP constant and calls GetField, GetValue, SetValue and GetMethod/Invoke inline. It does this to get OAnoSejCurr from an OTtRHS, to put OTtCurr on an uninitialised OFrmPp, to call CalcNA, and to read _nbNumerosAnonymes. It also gets its configuration through TraitementTests.Conf(). ProgrammeTests, ApresTraitementTests and EtapesIsoleesTests carry near-copies of Champ, Appel and Clic and of temp-folder code, and ProgrammeTests and ApresTraitementTests each carry a Fermeur class. The two Fermeur versions already differ. ProgrammeTests answers per Form with a nullable result and skips forms it has already seen. ApresTraitementTests answers per text. EtapesIsoleesTests gets at the nested one by reflection on its type name, which breaks only at run time if that class is renamed.

I am gathering these into one static helper class, tests.Outils, which each test file imports with using static. That way call sites read as Champ<T>(o, "x"), Pose(o, "x", v), Appel(o, "m") and Conf(), with no class qualifier. I could instead move everything into a shared base class, but the tests are plain xUnit classes with no common ancestor, and a static import changes less. Fermeur becomes one public class. It keeps the per-Form constructor that ProgrammeTests uses and adds a SelonTexte factory for the text-keyed answer, so both behaviours survive. Vus stays a public field, which means the out parameter in EtapesIsoleesTests goes away.

Edge cases. Champ must keep looking up NonPublic|Instance on o.GetType(), not on a fixed declared type. The inline code used typeof(OTtRHS) and typeof(OFrmPp) explicitly, so I need to check that the runtime type of oTt declares OAnoSejCurr itself rather than inheriting it. GetField with those flags does not return private fields of base classes. Appel with no arguments should pass an empty or null array so that CalcNA still resolves. Conf() in Outils has to do what TraitementTests.Conf() did. ProgrammeTests' Config built its own OConfig from the bin folder, creating Format, Tables and Bd, so I need to confirm Conf() covers those folders before that code goes too.

Other files need the same switch: ProgrammeTests, ApresTraitementTests, EtapesIsoleesTests, and probably TraitementTests, whose Conf moves or forwards. The unused System.Reflection imports can go where nothing else needs them. No new test is required, because the existing Chainage tests (the CalcNA path and the type-A concordance test) together with the dialog tests check that the helpers behave as the inline code did. Those tests should still pass unchanged.